When exporting animations, if one of the overlay images listed in an animation's table is missing, the copy fails with FileNotFoundException and the export stops. That is expected. The problem is that the animation's CSV file is left open after the failure. Because the handle is never released, the user cannot retry the export after restoring the image without first closing the program. The half-written CSV also cannot be overwritten. A failed export should leave nothing open, so that fixing the missing file and clicking Export again just works.

The export method builds the file name prefix_name_anim.csv and opens a StreamWriter on it. It writes the loop count, then a row with frame count 1 for the background image. For each Table entry it writes an "id,frames" row, copies the image with File.Copy into the output directory, and appends the matching line to resStream. writer.Close() is called only at the very end. Any exception in between skips that call: a missing source image, a failed File.Copy, or an error from form.GetImagePath. The writer then stays open until the finalizer runs, and that is not something a retry can rely on.

The fix is to put the writer in a using block so it is disposed on every path. Wrapping the body in try/finally with Close in the finally would do the same thing. It would just be wordier, and the code suggests no reason to prefer it. All of the CSV writing, image copying and resStream lines move inside the block. The order of the output does not change: background first with suffix 0, overlays numbered after it, then the blank separator line in resStream. The return of resName stays after the block. resStream belongs to the caller, so I leave its lifetime alone. Whether the caller disposes it on failure probably needs a separate look.

There are edge cases to keep in mind. The exception still propagates, which is the behaviour we want. The partially written CSV stays on disk, and resStream may already hold some lines for this animation. The retry opens the CSV with append set to false, so it overwrites the leftover file. That write succeeds only if the earlier handle has been released, and that is the whole point of this change.

The test should delete an overlay image, here b.png, before running Export. It should assert that FileNotFoundException is thrown, then recreate the image and export again through the normal path. If the handle from the failed attempt were still open, the second run would fail when it tries to open the same CSV, so the test pins down that the writer is released.